When a ShowConnected interaction is escaped or ended, the objects it highlighted through its ConnectedTo links on the same game object are not put back to normal. They keep their highlighted state. Separately, isolation point name labels should draw with the current GUI skin's "IsolationPoint" style, not a separately held skin.

Today the restore method only acts in one branch. It fetches a component and calls ResetEverything on it when that component is non-null. The alternative path, which I expect is the case where the interaction was driven by ConnectedTo components on this game object, has no else branch at all. So whatever those targets had done to them is never undone. I'll add an else branch that gets every ConnectedTo on base.gameObject and calls Restore on each one's To. That reuses the existing per-target restore instead of writing new reset logic. I still need to check that Restore copes with a null To and with the same target being listed twice, and that it does not recurse back into this object.

For the label, the size is already measured with GUI.skin.GetStyle("IsolationPoint"), but the draw call uses Skin.GetStyle. If the two skins differ, the measured rect will not match the drawn style. Using GUI.skin for both keeps them consistent. A test should check that after escape, every ConnectedTo target is back in its original state.